The command that deletes "true" table rows removes the wrong rows. It deletes every row that lacks a false-coloured cell, instead of only rows with a cell filled in the true colour. Only rows marked with the true colour should be deleted, so unmarked rows survive.

Right now the row-deletion loop walks each row's cells and sets a flag when a cell's FillColor equals Test.falseColor. It calls Rows.Delete(i) when that flag stays false. So the rule is really "delete every row with no false-coloured cell", which also wipes rows that were never marked at all. The test hides this: it never colours a cell and expects a single row left. I'll flip the rule so the flag is set when a cell matches Test.trueColor and the row is deleted only when the flag is set. I'm not adding an extra check for falseColor, because true-colour membership is exactly what the command name promises. Deleting by index inside the loop could skip a row if the iteration runs forward. I still need to check which way the loop goes.

The test should colour table[1, 0] with Test.trueColor before running T_DEL_TRUE_ROWSTABLE. It should then assert that exactly 2 rows remain, so only the marked row is gone. Separately, the two places that start a helper process call WaitForExit without reading its output. If standard output is redirected, which is probably the case, a full pipe buffer can hang both sides. I'll drain StandardOutput with ReadToEnd before waiting.